The installer window and the new prerequisite and install flows refer to exit codes by names the shared exit-code list does not have, so they cannot use it. The agent's upgrade code also needs the Windows Installer codes (success, 1603 failure, 3010 restart-required) next to the other exit-code constants. Every exit code must keep its current number.

Today the `ExitCode` enum ends at `adminaccessnotgranted = 25`. The window code wants names like `normal`, `installerCancelled`, `restartExit`, `catalogDownload` or `saBusy`, and none of them exist. Each one means the same thing as a member already there, such as `success`, `cancel`, `frameworkRestart`, `cabdownloadFailed` or `uibusy`. Renaming the existing members would break every caller that uses them, and a second enum would let the two sets of numbers drift apart. So I add the window's names as aliases that are defined by the existing members. Their values stay tied to the originals, and the process exit code does not change whichever name the code uses. One edge case matters: with duplicate values, `ToString` on a value may return either name, so any log or `Enum.Parse` round trip should not depend on which alias comes back. Parsing by name, as `InstallProductCheck` does, still works.

The agent upgrade path now reads `ApplicationConstant.InstallerExitCode` without the `Utility.` prefix, so I define 0, 1603 and 3010 here. Any copy left in the Utility namespace still needs a look, because two copies could make the name ambiguous or let the values drift apart. Tests should check that each alias equals its original's number. They should also check the three installer values, and that `UpgradeDordeTorAgent` turns any code other than 0 or 3010 into 1603.